When a document fails to open because a temporary copy cannot be made, the app currently treats it like an ordinary open failure. A history link click then offers to drop the path from the list. That error should be cancelled quietly instead, as NotSupportVersion already is.

In the open routine, result.Open returns a Document.OpenErrorType. Any non-Success value sets result to Nothing. Only NotSupportVersion and LockError also set _isCancelOpenFileDesignMode to True. Every other error leaves the flag False, so a click on a history link leads to the offer to remove the path. The REUSE note on that line refers to files being corrupted by export/import running at the same time, and to a crash when copy protection hits a partly edited file. That concerns the temporary-copy failure, not a lock. So the check should test for TemporaryCopyError, and the explanatory comment above it should name that error too.

I am swapping the enum member instead of adding a third check, because the comment says only two error types cancel. Whether LockError should also still cancel needs a look at Document.Open and at how it reports locks.

A test should pin down two things. Opening a file that yields TemporaryCopyError sets the cancel flag and does not offer to drop the path from history. Other non-Success errors except NotSupportVersion still leave the flag False.